On the exam document pack form, values that users type into text, coordinate and free-text fields appear in the grid labels exactly as entered. If a value contains characters such as <, > or &, the page reads them as markup, so the text shows wrongly or breaks the layout. Labels should show the literal text the user typed, while the saved value stays exactly as entered.

Right now the form copies the field text straight into lblField.Text and lblSort.Text. There are three places where this happens: the branch that also sets incomeType from surfaceFieldValueChar, the coordinates branch that reads txtCoordinates.Text, and the enabled txtBox branch. An ASP.NET Label writes its Text into the page without encoding it. Any angle brackets or ampersands in a value therefore become live markup. I will wrap each of these assignments in Server.HtmlEncode. The value stored in surfaceFieldValueChar stays the raw text. Encoding at the point of display, not when saving, keeps the data clean and stops values being encoded twice when a record is loaded and saved again. Swapping the labels for encoding Literal controls would mean changing markup, and these assignments are simpler to fix.

lblSort gets the encoded text too, so both copies match. Sorting on values that contain & or < may compare slightly differently, which is probably acceptable. A null value should still render as empty, but I will check that. Other surface controls in the project have the same pattern and need the same fix, and I should look for any other raw label assignments left in this file. A test should enter something like "<b>x</b> & y" and check that the label shows it literally and the stored value is unchanged.